The seven-day quest screens compute day numbers by dividing times by a hard-coded 86400. This literal is scattered across the codebase alongside other magic time values. Use one shared seconds-per-day value so day math stays consistent and readable in one place.

In SDQQuests and SDQAllDayQuests, the day index is built three times by dividing a seconds value by the bare literal 86400 and adding 1. Twice this uses mStartTime of a quest. Once it uses the elapsed time between Timer.sysTime and the start. The result is cast to short. The behaviour is correct. The problem is that the number carries no meaning, and the same literal probably appears in other places such as the piece shop reset time. Because of that, a reader cannot tell these are all the same "one day" unit.

The `Timer` class already owns `sysTime`, so I'm adding the constant there as `SEC_OF_DAY`, with a value of 86400. I'm also switching these three divisions to use it. The integer division, the +1 offset and the short cast stay exactly as they are, so day numbering does not change. Other call sites that use the literal should move to the same constant, and I should grep for any that are left. A test should confirm that a start time inside the first day still maps to day 1 and that an exact day boundary rolls over to the next day.